The support-mail flows on Android and iOS get the compressed log attachment through a static call on LoggerEx. Logging is moving behind the service locator as an ILoggerEx service. These flows should take the logger from the container so they keep working, and so the logger can be swapped or mocked.

SocialReportManager builds a support email on both platforms. It reads the target address from Locale and Config. It then calls LoggerEx.GetCompressedLogs() for an attachment path and hands that path either to the Java MailSendManager or to IosInternal._sendSupportLetterWithAttachment. That static call ties the class to one concrete logger, while the project now registers an ILoggerEx in Locator.Container. So I replace both call sites with Locator.Container.Use<ILoggerEx>().GetCompressedLogs() and leave the mail logic alone. SocialReportManager is abstract and probably not a context handler, so I reach the container directly rather than using an inherited Use<> helper like PlayerModel's.

ILoggerEx must be registered before either support flow can run. Otherwise Use<> probably fails or returns null, and the attachment step breaks. Any other static LoggerEx callers still need a look. A test should resolve a mock ILoggerEx and check that its returned path is the one handed to the platform mail call.